The end-of-game scoring block uses variable names with leftover numeric suffixes, such as equalScore2, winnerTotalScore1 and winnerTeam1. These hint that other variants exist, and equalScore2 is misleading because the loop walks over the teams tied for the top score, not over score values. Anyone reading the tie-break and winner-display logic has to stop and work out what each name means. Please give these locals clear names that say what they hold. Behaviour must stay exactly the same: the same teams flagged for the duel, and the same winner texture, icons and total score shown.

When the game ends, this part of the code reads the sorted results. If there is a tie, it clears GLOBAL.teamOne through GLOBAL.teamFour and GLOBAL.teamAI, then loops over SortedTeamsArray and sets the flag for each team code it finds: "T1", "T2", "T3", "T4" or "AI". The comment below the loop says that setting duell makes Start rebuild the turn order from these flags and play ten rounds. If there is no tie, it sets winner to true. It takes the last entry of ScoreResult as the winning total and the matching entry of TeamNamesResult as the winning team code. It dims every team icon to 0.25 alpha, writes the total into WinnerTeamTotalScore, and then, based on the team code, picks the winner stone texture and colour texture and restores that team's icon to full alpha.

Nothing here is broken at runtime. The problem is reading the code. The loop variable equalScore2 holds a team identifier string, not a score, and the trailing 2 suggests there is some equalScore1 to compare it with. winnerTotalScore1 and winnerTeam1 carry the same kind of stray suffix even though each is the only value of its kind in scope. I want each name to say what it holds: tiedTeam for the loop variable, and winnerTotalScore and winnerTeam for the two winner locals.

I am keeping this to a pure rename. The five repeated if blocks could be folded into a switch or a lookup keyed on the team code, and the winner lookup could share an index variable instead of computing ScoreResult.length-1 twice. Either change would alter structure and could shift behaviour in subtle ways, for example by turning the independent ifs into exclusive branches. I would rather keep that work separate from a readability pass. For the same reason the types stay as they are: winnerTotalScore stays an object, ToString() is still called on it, and the string cast on the TeamNamesResult entry is kept.

Before renaming I need to confirm that no other local or field in the enclosing method already uses tiedTeam, winnerTotalScore or winnerTeam, because C# would reject a local that clashes with another local in an enclosing scope. If a field shared one of those names, it would be shadowed without any warning. I also need to check every use of the old names in the hunks, including all five winner-team branches and the total-score assignment, so none is missed. The equalScore2 scope ends with the foreach, so the rename stays inside that loop.

No other file needs to change. A test or manual check should confirm two things. First, a tied finish still sets exactly the flags of the teams in SortedTeamsArray and triggers the duel. Second, a clear win still shows the right total, the right stone and colour textures, and the right icon at full alpha, with the other icons left at 0.25. Because the code has to compile under the new names, the build itself catches any reference I missed.